The Init(Transform) wrapper on the nested Sprite panel of UIArtifactBase probably duplicates a declaration in another partial part of the class. Related UI wrapper classes, Talent and UIBattleInfoInfo, have the same problem. Each native method should have exactly one wrapper, so the partial classes compile cleanly and callers reach one unambiguous Init that still dispatches to the panel's runtime override.

Right now Sprite's Init(Transform) checks that the receiver is non-null and passes the transform pointer as its single argument. A null transform goes through as a zero pointer. It then resolves the method with il2cpp_object_get_virtual_method against NativeMethodInfoPtr_Init_Public_Virtual_New_Void_Transform_0, so a native subclass override runs, and it rethrows any native exception. The same member seems to be declared again in another partial part, which probably breaks the build. Talent's Init and several UIBattleInfoInfo methods, such as UpdateUnitFoco, are in the same state, so I am cleaning those up as well.

I am deleting this copy rather than renaming it. The one caller (CallerCount 1) should keep calling Init by that name. Before deleting, I still need to confirm that the surviving declaration also does the virtual-method lookup. If it calls the method slot directly, native overrides would silently stop running. A test should pin down three things. The classes compile. Calling Init on a Sprite runs the runtime override. A native exception still surfaces as Il2CppException.